The UI tests can't reliably tap an "OkButton" that belongs to a particular popup. When a popup underneath also has a button with that name, the tap may land on the wrong one. Tests need a way to tap a named object inside a specific popup or view, waiting for it to appear first, so that stacked-popup flows are exercised as a player would click through them.

The existing name-based Tap searches every Transform in the scene and taps the last one whose name matches. When a result popup such as ClearResultPopup or GetEventItemPopup stacks over another popup that also has an "OkButton", which one counts as last is not something a test should rely on. Some tests also skip the button entirely by calling OnClose on the stage-clear popups, with a comment that the OK button only shows once the animation ends. I want those tests to press the real button instead.

I'll add an overload of Tap that takes a Component. It runs one frame at 1/30 s, waits with RunUntil until a child with that name exists under the component, and then taps the last such child found with GetComponentsInChildren. Waiting matters because the button may only show after an animation. Scoping the search to the popup is simpler than ordering popups by depth. The callers for ClearResultPopup and GetEventItemPopup move to the new overload. A test should show that tapping the OK button on the top popup closes that popup and not the one below.